The Exchange calendar day view passes fractional day counts, measured from DateTime.MinValue, straight to the calendar service. In doing so it skips the timeline's saved token, its settings and the configured day start shift. Events can come out wrong, or a sign-in can be forced when the token is still valid. The day view should build its events the same way the activity fetcher does.

Right now the day view loader works out fractional day counts from DateTime.MinValue for the local from and to times. A time of 06:00 adds 0.25 to the whole-day count. It calls _office365CalenderService.GetActivities with those numbers directly. It builds groupSelector and activitySelector but never uses them, so the activities come back without the timeline's own entity factory. Nothing loads the timeline's stored AccessToken into the shared credentials, so a user with a valid token can still be asked to sign in. The day start shift is also ignored.

The activity fetcher is moving to ExchangeCalendarImporter.GetEvents, and I'll use the same path here. First I cast the timeline to ExchangeCalendarTimeline. If AccessToken is not null, I call _credentials.SetGlobalCredentialsFromTimelineOptions. Then I call GetEvents with the selectors, the local range, the service, _iIpe.Decrypt and the shift from _globalAppSettings. The fetcher loops one day at a time because all-day items span whatever day the importer is given. Here I pass the whole from/to range in a single call. I still need to check that a day view always asks for a single day, or all-day items may come out wrong. The cast throws if some other timeline type reaches this loader.

A test should show that a saved token loads events without a sign-in, and that no credentials are set when AccessToken is null. It should also check that the range passed to the importer respects the day start shift.